The scheduling engine's generic methods use a bare lowercase `a` as their type parameter. This affects computeRemainingLagOther, the critical-set helpers, schedule, the remaining-lag and logical-date routines, and the relationship lookups in Helpers. Anyone reading `ScheduleInputs<a>` has to guess what `a` stands for, and it looks like a variable rather than a type. Rename these type parameters throughout the engine to say what they carry, in line with normal C# conventions. This is a readability cleanup only. Scheduling results and every call site must behave exactly as before.

Today every generic method in this part of Engine is declared with `<a>` and takes a `ScheduleInputs<a>`. That covers computeRemainingLagOther, computeCriticalSetNormal, computeCriticalSetAdditionTimes and the public schedule entry point. The parameter is then passed on explicitly to other generic calls: Helpers.getActivityPredecessorRelationships<a>, getActivitySuccessorRelationships<a>, forwardPass<a> and backwardPass<a>. None of these bodies does anything with the type itself; it only flows through to ScheduleInputs. The problem is purely naming. A single lowercase letter tells the reader nothing, and it breaks the usual C# `T` prefix convention.

ScheduleInputs carries a calendar version, and that is what the parameter represents, so I'll call it TCalendarVersion. A plain `T` would be the lightest fix and would match the IsSome helpers, where `a` becomes `T` because that parameter truly is arbitrary. Here, though, the parameter has a consistent meaning across many methods and files. A descriptive name makes the signatures read on their own, and it helps where a method's argument list is long. computeCriticalSetAdditionTimes is an example: its parameters include several TypedIndexArrays and HashSets, and the type parameter gets lost among them.

Because the calls pass the type argument explicitly, every `<a>` in a body has to be renamed together with the declaration. A missed one would fail to compile, since `a` would no longer be in scope. In this file that means the relationship enumerations in both critical-set loops, the nested computeCriticalSetNormal call from computeCriticalSetAdditionTimes, and the two pass calls in schedule. The same rename has to be applied consistently to the definitions those calls reach. The Helpers relationship getters and getById lookups get the same name, as do computeRemainingLagCore, computeRemainingLag, computeLogicalDatesP6 and computeLogicalDates. forwardPass and backwardPass are probably defined in other parts of the partial class and should get the same treatment; I still need to check those. Since type-parameter names are not part of how callers invoke these methods, external callers don't change. Callers that supply explicit type arguments are unaffected as well.

I'm leaving the explicit type arguments in place rather than relying on inference. It keeps the change a pure rename and avoids any risk of inference choosing differently. Stripping them would be a separate decision.

Alongside this I'm doing other cosmetic clarity fixes of the same kind. Some ToString overrides in Types print opaque field labels like cyx/czb/czd and dbn/dbo; those should print viewId, calendarName, versionId, version and color. A hash accumulator named `num` becomes `hash`. The ToString output does change visible text, so I should check whether any test or log parser matches the old strings.

For tests, the main guarantee is that the solution builds and existing scheduling results are identical. I'd pin that down with the current forward/backward pass and critical-set tests run unchanged. On the remaining-lag side, I'd cover one active relationship with the lag bit set, checking numericPayloadX1's top two bits equal to 10 and bit 29 set. I'd also cover one relationship that is not active and should return 0. Any assertions on the record ToString output should be updated to the new field labels.